The payment code builds WeChat Pay request nonces in two places with its own inline expression each time. Nonces should come from one shared source, so every request builds them the same way and any future change to the format is made only once.

Today the order-building path sets nonce_str by taking Guid.NewGuid(), turning it into a string and stripping the hyphens. The WxPayData request builder that sets appid, mch_id and an optional device_info repeats the same expression inline for its "nonce_str" value. The two copies happen to match now, but nothing keeps them in step. I want both call sites to use the GenerateNonceStr helper, which probably already exists, since nothing else in the file needs to change. I still need to confirm that it returns a 32-character hex string with no hyphens, like the inline code, so the signing and the gateway's checks see the same kind of value.

The comment above the first call site still says the nonce comes from a hyphen-free GUID. I need to check it against what the helper actually does and reword it if they no longer agree. I prefer the shared helper to a local lambda or a second copy because one definition is easier to audit. A test should build a request through both paths and check that the nonce is non-empty, hex, 32 characters long and different on each call.